When a linked table's value column is loaded from stored data, a string column should read its values the way a plain data column does. That means it picks the plain or the JSON string conversor according to what was stored. Today the link may read those strings with the wrong conversor, so loaded values differ from the parent data column's values.

ColumnLink<T> keeps its own conversor, m_conversor. As I understand it, DataColumn<T> handles string columns specially: it looks at the stored data to decide between a plain string conversor and a JSON string conversor. If the link always uses m_conversor, a string column written in the other format is read wrongly. I want a private reader on ColumnLink that mirrors DataColumn's behaviour. I'll reuse DataColumn<T>.GetConversorForStringColumn(reader) rather than copy its detection logic, so the two classes can't drift apart.

For each row in reader.Rows, the method reads the value with the chosen conversor. It stores the value through SetValueIn, so no transaction is recorded. Null results are skipped, which leaves those rows reading through to the parent. Non-string columns keep m_conversor. I still need to check the caller that routes value columns to this reader. Tests should load string columns stored in both the plain and the JSON form into a link and compare the results with a DataColumn. They should also confirm that null values stay inherited.